In KeyCombo, a combo step of "left" fires when the player presses down, not left. Any combo that contains a "left" step is therefore wrong: it accepts down and never accepts left. The "left" entry should respond to pushing left on the horizontal input, so combos play the way they are written.

The combo check compares buttons[currentIndex] against the four direction words. Both "down" and "left" test Input.GetAxisRaw("Vertical") == -1, so "left" is a duplicate of "down". Holding left on the stick does nothing, and pressing down counts as left. The likely cause is a copy-and-paste slip. The fix is to make the "left" branch read the "Horizontal" axis at -1. I am keeping the exact raw-axis comparison so it matches how "up" and "down" already work. A broader rewrite, such as a lookup table, is tempting given how long the condition is, but it is not needed for this fix.

The "right" branch checks Input.GetMouseButtonDown(0) rather than a horizontal axis. That does not look deliberate, so it probably deserves its own look. I am not changing it here. A test should drive Horizontal to -1 on a "left" step and check that currentIndex advances. It should also check that Vertical at -1 alone no longer advances a "left" step.